When a defect is opened, the view model fetches the break-in (off-hire impact) records for it. It only keeps them as close-action break-in rows, and only when the list is non-empty. The raw service response is never exposed. Screens that want to show the defect's off-hire impact have nothing to bind to. The returned records should be available as a bindable property of the defect view model.

In the method that loads linked break-ins, the code receives `response` from the service. When it is non-null and has items, it builds `LinkedBreakInList` as view-model rows, each wired with a close action. An empty or null response leaves no list at all. The plain `BreakInHeaderResponse` records are dropped once the rows are built, so a view showing impact details would have to rebuild them or call the service again.

I'll add a `DefectImpactDetails` property holding the raw `List<BreakInHeaderResponse>`. It follows the same backing-field-plus-`RaisePropertyChanged` pattern as `LinkedBreakInList`. I assign it before the non-empty check, so it always reflects the latest response, including null or empty, and stale data from an earlier load doesn't remain. I'm not reusing `LinkedBreakInList`, because those rows carry UI close behaviour and have a different type. Consumers probably need a XAML binding, which still needs a look. A test should check that the property equals the service response on each load, that it raises a change notification, and that it is updated even when the response is empty.